Several things go wrong when configuring the programmer and talking to it over the serial port. With "unlimited count" ticked, an empty or invalid count box still stops the configuration with an error. The rolling-code endian choice from the step mode never reaches the header once rolling data is enabled. STM8 option bytes left over from an earlier configuration leak into a later one that parses fewer entries. Received serial data is handled off the UI thread while it updates controls. Each of these should behave correctly, because they break or corrupt configurations and make the tool unreliable.

In the configuration routine the program count is always parsed from txb_ProgramTimes. If Convert.ToUInt32 throws, the catch shows "请填写正确的编程次数" and returns, even when chb_notLimitedTimers is checked and the count is irrelevant. I'll put the parse under the same kind of guard the following chb_donotCFGFlash check uses, so it only runs when the count is limited. temp_programTimes then stays 0. The unlimited path probably fills header bytes 20 to 23 elsewhere, but I still need to confirm that.

The step-mode switch writes 0 or 1 into Filex.RollingCodeFunction. Later, when chb_WriteRollingdata is checked, RollingCodeFunction is overwritten with 0x55, and the existing comment even admits the override. So the endian choice is silently lost. Reordering the two writes wouldn't help, because one field can't hold both the enable flag and the mode. I'll write the mode to its own field, RollingCodeEndianMode, which should land in byte 115, and update the comment to say so. I still need to check that the header builder in the other file actually emits that field at 115.

STM8_OP is filled token by token from txb_stm8Op plus txb_op2, and it is never reset. A second configuration with fewer tokens keeps the tail of the first. Clearing the whole array before parsing is the simplest fix, and it matches what the hex loader now does with enoughDataFile.

serialPort1_DataReceived runs on the port's worker thread, yet its debug echo and ComProcess touch controls. I'll marshal the handler to the UI thread. I'm choosing BeginInvoke over Invoke because a synchronous Invoke can deadlock if the UI thread is closing the port while the event thread waits on it. Since the call is queued, the port may be closed by the time it runs, so I'll bail out unless serialPort1.IsOpen. Queued calls can also pile up, and a later one may find the bytes already consumed. I should check that the read path copes with a BytesToRead of zero.

For tests, I want to pin three things. First, with unlimited ticked, an empty count box, rolling enabled and step mode index 1, configuration succeeds, bytes 20 to 23 are 0xFF and header[115] is 1. Second, an STM8 configuration with op2 "11 22 33" followed by one with "44" shows 0x44 followed by zeros where 0x22 and 0x33 stood in the option-byte region the second time. Third, a serial reply handled through the UI thread still updates the form.